The closed-days report (ReportEmployeesDaysClosed.aspx) has no check that it respects the chosen period. An employee with a closed day in March 2026 should appear for March 2026 and not for March 2025. Without a test, a report that ignores its dates would go unnoticed.

The existing tests in this file already drive report pages through an admin WebSession and assert on the HTML, for example that the period text "01-03-2026 - 20-03-2026" appears. Nothing checks that rows in the grid actually depend on the start and end dates. I'll create an employee with NewEmployee, insert one WorkResumeDto with Closed set for 2 March 2026, and post the consult form twice in the same session, changing only the month. Ending the range on day 28 keeps both months valid.

The catch is that the employee's name probably also appears outside the results, in the department tree used for selection. A plain DoesNotContain on the whole page would then fail. So I'll cut the HTML from the "ASPxGridView1\"" marker onward and assert only on that part. If the marker is missing, Substring throws, which still fails loudly. The test should require the name in the 2026 grid and its absence in the 2025 grid.